In the wired sensor routing query object, the request generator resets each meter's index to the "unused" sentinel by taking it from `EnapiSensorRoutingMeter`. It should take it from `EnapiWiredMeterRouting`, where the wired routing code should get it. The response parser also calls the parsed command byte a "subcommand", which misleads readers. Both should be corrected so the code is consistent and easier to maintain.

When the response is parsed, each entry is read with `EnapiCommand.Create`, and its command byte is turned into an `EnapiExtentionTable3Command`. That value is then compared with `ENAPI_WIRED_SENSOR_ROUTING_TABLE_RESPONSE` to find where the meter list ends. The local is called `enapiSubcommand`, but it holds the command byte itself, not a subcommand. The nearby comments do talk about real subcommands (GET, FIND, FIND_NEXT), so the name is easy to confuse with them. I am renaming it `enapiCommandByte`. This changes no behaviour: the comparison and the branch on `meters.Count == 0` stay the same.

The bigger point is in the request loop. There, `meter.Index` is set to `EnapiSensorRoutingMeter.INDEX_UNUSED` so the devices can assign the index themselves. This class deals with wired meter routing, so the sentinel should come from `EnapiWiredMeterRouting.INDEX_UNUSED`. That keeps the wired path from depending on the sensor meter type. I still need to check that both constants exist and whether their values match. If they differ, this is a real fix to the value sent to the device, not just tidying. A test should build a request from meters that already have an index set. It should check that each part request carries `EnapiWiredMeterRouting.INDEX_UNUSED` and that the loop still stops at `MaxNbrOfRequestMeters`.